The client ignores the server's notice message. Downloaded notices never reach the player, and the scrolling system and battle notices never appear. Notices should arrive, fill the notice window, and show as scrolling banners according to their type. Without this, players miss announcements.

AccountSet's RegistResponse hooks S2C operation codes to handlers, such as openBox, handBook and makeUp, on UIMessage. The unregister method has to mirror it line for line. OperationCode.S2C.notice has no handler at the account level, so nothing acts on a notice unless some window happens to be listening. I'm adding a Reseponse_Notice handler on the account set; the spelling is unclear but I'll keep it consistent. It probably dispatches scrolling notices by type to the system or battle scroll windows. It has to live here and not only in UINoticeWindow, because that window subscribes in Awake and exists only once it is loaded. Scrolling banners must show no matter which window is open.

I add the unsubscription in the unregister method at the matching position, so the two methods stay in step. UINoticeWindow now also listens. Its RefreshInfo calls base.Open, and base.Open calls RefreshInfo again, so it has to open only from State.Closed. The scene setup also needs the scroll windows and the notice prefab. A test should open winNotice, click an entry, and check the title, the content, and both scroll labels.